After a save fails inside a transaction, the data layer can no longer start a new transaction. The next save keeps reusing the old, dead transaction, so every later save on that object fails too. A fresh transaction should open normally after such a failure.

BeginTransaction only opens a transaction when _Transaction is Nothing. Otherwise it just increments _TransactionLevel, so nested calls share the outermost transaction. When a save fails, the transaction can be rolled back or its connection closed, but _Transaction and _TransactionLevel are probably not reset on every failure path. The next outer call then finds a non-Nothing _Transaction, joins it, and runs commands against a transaction whose Connection is Nothing. That fails again.

I'll check the stale case at the start of BeginTransaction: if _Transaction exists but its Connection is Nothing, I clear it and set the level back to 0 before the normal logic runs. I prefer this to hunting down every catch or rollback path, because it also covers failures I don't know about. The rollback and commit paths still need a look to confirm they don't use a disposed transaction before we get here. A test should let a save fail mid-transaction, run a second save, and assert that it opens a fresh transaction at level 1.